Every log call in the Android app hard-codes the tag string "DoorDroid" as a literal, and some messages hand-write their own prefix (such as "NotificationReceiver…") instead of using the class's TAG. The app's log tag should be defined in one shared place so it can be changed once and filtered reliably. Each class's messages should be prefixed consistently by its own TAG.

In this file, the notify service's OnHandleIntent, OnBind and GetNotifies all call Log.Debug with the literal "DoorDroid" and prepend the class TAG. The NotificationReceiver's OnReceive is different: it already declares a TAG of "NotificationReceiver" but ignores it and spells the prefix by hand inside the message. The same literal shows up across the services, activities and the pager indicator, so renaming the tag would mean finding every copy. I want a single application-wide constant, APP.TAG in DoorAndroid.Config, which I import here with a using directive. That is better than giving each file its own private constant, because one source of truth is the whole point.

The per-class TAG stays as the message prefix. In OnReceive I switch to TAG + "OnReceive new notify". The text then still reads "NotificationReceiverOnReceive new notify", so existing log filters on that message keep working. Other files need the same treatment. Some of them replace bracketed prefixes like "[HOMEActivity]" with TAG, and whether each of those classes actually defines TAG still needs a look. There is little to test beyond confirming the project builds and that logcat output under the shared tag looks unchanged.